Running CloseInfoPathForm with no argument ends in an unhandled index exception when exactly one InfoPath window is open, instead of a clear message. The tool should print how to use it and exit with a failure code when no form is named.

The program counts infopathApplication.Windows and, when windowCount is 1, passes cmdArgs[0] to a late-bound "close" on an InfoPath.ExternalApplication obtained through GetObject. With an empty cmdArgs that indexing throws, as the existing comment says, so the user gets a crash rather than guidance. When more than one window is open, the argument probably goes unused in the part of the file I am touching, but without a form name the tool has nothing sensible to close either way.

I check cmdArgs.Length right after the earlier early-return guard and before reading Windows.Count, so the failure happens up front whatever the window count is. I write a usage line to Console.Error, set Environment.ExitCode to 1 and return, keeping the method's existing return-based flow rather than throwing. The stale "with no argument this index throws" remark in the comment goes too. A test should run with no arguments and expect exit code 1, the usage text on stderr, and no close attempt.